The file-reading helper in readWriteStream builds its return value in a throwaway local variable and returns it on the next line, both on the open-failure path and on success. This adds noise to a small method. The wanted outcome is leaner code with exactly the same behaviour.

The method tries to open a file. If the open throws, it logs "open file failed" plus the exception and returns a one-element string array holding the Chinese failure message, which tells the player to restart or reinstall the game. If the open succeeds, it reads lines into an ArrayList, closes and disposes the reader, then converts the list to a string array. Both exits first assign the array to a local (failStr, resstr) and return it on the next line. Neither local is used anywhere else, so I can return the expressions directly.

This is a pure tidy-up. The message text and the (string[]) cast of arrlist.ToArray(typeof(string)) stay exactly as they are. I am not changing the ArrayList usage or the manual Close/Dispose calls, because that would be a separate, riskier change. A test should pin down that a missing file still yields the single failure string, and that a readable file yields its lines in order.